Some source labels are not recorded even though a label is found on the line. Also, reading the program text back out of the PIC assembler source holder drops the last line and adds a bogus first one. Labels should register reliably, and the returned source should match the stored lines exactly.

In addIfLabel I already replace label with the result of getLabel, but the check then calls getLabel a second time on that trimmed text. Whether a label is accepted therefore depends on getLabel recognising its own output. Probably that output lacks whatever delimiter getLabel looks for, so genuine labels get rejected. The fix is to test the value I already hold against the empty string. I will not add a re-trim step or a special case inside getLabel, because calling it once is the intent. The value passed on through parms stays the same. Only the gate changes.

getSource loops i from 0 to maxLine - 1. The source lines are probably stored from index 1 to maxLine, which means slot 0 is emitted and the final line is lost. I still need to confirm that against the code that fills mySource. I will loop from 1 to maxLine instead. This requires the array to have at least maxLine + 1 slots. When maxLine is 0, the result is still an empty string.

Tests should cover two things. A plain label must be accepted. getSource must round-trip every loaded line, including the last one, with no leading empty line.